Several hardware test classes (the I2C tests and at least two others) each carry their own copy of the same small helpers. One builds a seeded random byte buffer. Others run a job and answer its file dialogs, write or read back a bin file, pad data with 0xFF, or click a message box button. The copies are near-identical and can drift apart. The test bench should provide these once so every test class uses the same behaviour. A bench that fails to start, or a dialog nobody answers, should make a test fail with a clear message instead of hanging.

In this I2C test class, the static Pattern(n, seed) helper fills a buffer of n bytes from new Random(seed).NextBytes. The tests use it for write/read-back data: 256 bytes with seeds 1 and 3, 2048 bytes with seed 2 for the hex test, 300 bytes with seed 4 to check that a file bigger than the chip is cut, 16 bytes with seed 5 for the page-end test, and Size_ bytes seeded by Size_ in the block-bits theory. Other test classes hold byte-for-byte the same Pattern. They also each carry their own Job helper that polls AnswerFileDialog through reflection and waits on ReadWriteVerifyTread_, plus BinFile, ReadBack, Padded and OnMessageBox.

I want one copy of Pattern, in the shared Bench class, with the same signature and body. Every call here then becomes Bench.Pattern with unchanged arguments. Keeping new Random(seed) as it is matters, because the tests depend on the same seed giving the same bytes on every run. Moving it changes no expected data, and the assertions on chip signatures, addresses and the ArraySegment cut to 256 stay as they are. The other classes' Job calls map onto Bench.Press. I need to check that Press answers dialogs in turn and waits for the worker the way Job did, and also move BinFile, ReadBack, Padded and OnMessageBox into Bench where they are still used.

Centralising exposes the bench itself, so I also want to harden it. Today, if constructing ComProgForm throws on the UI thread, the test just waits out the 30-second WaitOne and reports only "main form did not start". I'll catch the exception, keep its message in a static field, and assert on that field on every later Form access, so later tests fail fast with the real cause. ComProgExe's static constructor creates file dialogs, so I run it on the UI thread first, as the program does. Bench.Call currently goes through Ui synchronously, and an unanswered modal dialog would block it forever. Instead I'll BeginInvoke the handler and wait up to five minutes. On timeout I'll close every open form other than the main one, wait up to a minute, and fail with the handler's name.

Tests should pin down that the I2C data still round-trips byte for byte and that the hex file test still compares against the same seeded data. The 300-byte file should still read back as its first 256 bytes. A handler left stuck in a dialog should end in a failed assertion rather than a frozen test run.